In the WPF trader chart, setting the packing-related dependency property to true turns stock series packing off, and setting it to false turns it on. That is the reverse of what the name promises and of how the chart initializes. True should enable packing and false should disable it.

At present, the property-changed handler in the WPF trader chart returns early if LightningChart1 is null. Otherwise it sets stockSeries.Packing to StockSeriesPacking.Disabled when the new value is true and to Enabled when it is false. A comment calls the flag deliberately inverted and says it has to stay in step with whichever property the handler is registered for. That is a workaround rather than a reason. Anyone binding the property gets the opposite of what they ask for, and the chart's initialization treats true as on. I'll swap the two branches and replace the comment with a short one saying true enables packing, matching initialization. I won't add a second inversion at the registration site.

The WinForms trader has the same inverted ternary on _dataPacking, so it gets the matching fix to keep the two front ends consistent. Callers that currently pass the inverted value to get the behaviour they want will probably need reviewing. The null-chart early return stays as it is. A test should set the property to true and expect Enabled, set it to false and expect Disabled, and confirm that toggling it back flips the mode each time.